Loading the writeback list is all-or-nothing: every reload of writes has to be an unscoped load. Callers need a way to ask the controller for a narrower or more specific load. The task pane's refresh and its initial setup must keep loading and showing the full list as they do today.

Right now the pane calls `_ctrl.GetWrites()` in two places. One is the refresh handler, which reloads writes before `UpdateTaskpane()` so the page reads the current list. The other is setup, which first assigns `_ctrl.WorkbookSet` from `wbs` and then calls `GetWrites`, because `GetWrites` reads that set. After that, setup dispatches `_vuebrowser.Setup(_ctrl)` on the UI thread. I am changing `GetWrites` on the controller to take one argument so other callers can narrow or direct the load. That breaks both calls here.

I don't want to add a parameterless overload. One signature keeps the intent visible at each call site. So both calls here pass `null`. That should mean the default, unrestricted load, but I still need to confirm the controller treats `null` exactly like the old no-argument call. The ordering here must stay as it is: the workbook set is assigned before loading, and writes are loaded before the page is updated or the browser is set up. Other callers of `GetWrites`, and any mocks of the controller, need the same update. A test should check that `GetWrites(null)` returns the same full list as before for a given workbook set.